Comparing or hashing a Racc_MovimentazioneFinanziariaSemplificata whose CampoIrap is null throws, and hashing one with a null CampoRedditi throws too. This breaks putting these rows into dictionaries or sets, or comparing them, when those fields are legitimately empty. Null CampoRedditi or CampoIrap should compare and hash without throwing. A null argument to Equals may still throw.

Today Equals compares Conto and CampoRedditi with ==, but calls CampoIrap.Equals(...), so a null CampoIrap on the receiving instance throws. GetHashCode calls GetHashCode directly on Conto, CampoRedditi and CampoIrap. A null in either of the last two throws, even though Equals already tolerates a null CampoRedditi. The comment admits this inconsistency. I'll compare CampoIrap with == like CampoRedditi, so null on either side is handled. In GetHashCode I'll coalesce both fields to string.Empty before hashing.

One catch: null and empty string become equal in the hash but not in Equals. That is allowed, because equal objects still hash equally. Conto stays required, and a null argument to Equals still throws when its Conto is read while a foreign-typed one throws from the cast, so I'll trim the doc comment to say only that. Tests should cover: two instances with null CampoIrap are equal and share a hash; null CampoRedditi hashes without throwing; null CampoIrap versus a non-null value is not equal; and null Conto still throws in GetHashCode.